The scene-building loops for levels and bikes repeat their array sizes as literal numbers: 21 for levels and bike positions, 4 for bikes. If someone resizes an array, its loop can quietly go out of range or skip slots. Each loop should follow the size of the array it fills.

Right now manager.level and manager.bikeposotion are both created with 21 slots, and the loop that fills them counts to a separate literal 21. The bikes array has 4 slots and its loop counts to a literal 4. Each count is stated twice, so changing one copy without the other leaves an index-out-of-range error or unfilled entries. I'll bound each loop by the array it fills: manager.level.Length for the level loop and bikes.Length for the bike loop.

I could pull the sizes into named constants instead. Using Length is the smaller change and keeps the size in one place. The level loop also writes manager.bikeposotion, which is still sized with its own 21, so those two allocations have to stay equal. Behavior does not change today. A test should check that every level, bike position, and bike slot is filled and that bike index 0 is the only one active.